The F12 (write) step on the import screen has no test showing that it honours the 新規 and 変更 tick boxes. It should add only new products when only 新規 is ticked and change only stored products when only 変更 is ticked. Pressing F12 with no target stores chosen should say "対象店舗が設定されていません。". With neither box ticked it should say "データーの変更条件（新規・変更）が設定されていません。" and write nothing. Both rules need pinning down, so that a later change cannot quietly write the wrong kind of row or write without stores or a kind.

The existing F12 tests go through the `Run` helper. It always writes its rows to "f12.csv" and reads that file before pressing F12 and answering the closing message. It returns the message text plus the 処理 新規 変更 最終仕入 品番 counts. That works for a single write per read. For this scenario I want to read a CSV once, press F12 with nothing set, untick both kinds, press again, then fix the settings and write from the data already loaded. Always re-reading would also prevent checking that the earlier refusals left the loaded rows intact.

So I make `Run` read only when it is given rows, and fall through to the already-loaded data when called with none. It is the smallest change. Existing callers always pass rows, so they probably keep their behaviour. The summary comment should say that the rows are optional.

The test itself starts with one stored row for JAN2 named "旧" in store 1. It reads a CSV with りんご (JAN1) and みかん (JAN2) and presses F12 without choosing stores. Then it unticks chkNEW and chkUPDATE and presses F12 again. `s.Messages` should then hold exactly the two refusals in that order, which also shows that the second press still refuses rather than writing. With only 変更 ticked and store 0 chosen through `ChooseStores`, `Run(s)` should report 処理 2, a blank 新規, 変更 1, and 1 for the last two counts. SYOHN should then hold only the renamed みかん, with no りんご. With only 新規 ticked, I re-read a CSV where JAN2 is renamed "みかん２". 処理 should be 2, 新規 1, 変更 blank, 最終仕入 1, 品番 0. りんご should be added, and みかん should keep its stored name, which proves an unticked 変更 really skips updates.

I call `ChooseStores` again before each write because store selection may be cleared after a write. That is probably the case, but it still needs a look. The expected count strings are what I expect the screen to report. If the blank fields or the 品番 0 turn out to come from different logic, the assertions need revisiting rather than forcing the screen to match.